Tests across the suite each check for logged exceptions in their own way. Some test classes look only for messages starting with "Exception", others for "Exception:" anywhere, and the player and mob tests use a separate helper. As a result, some exceptions the game logs and then carries on from go unnoticed, and a failure often doesn't say which exception it was. Every test should apply the same check and report the logged exception text.

In the start tests, the logout, status and chat cases end with Assert.DoesNotContain over UnityEngine.Debug.Messages, matching lines that StartsWith( "Exception" ). A line such as "NullReferenceException: …" does not start with that word, so it slips past. When a line does match, the failure message is probably not very readable either. ShopTests and MyRoomTests each keep a private AssertNoException with a different rule: prefix "Exception:" versus Contains "Exception:". The player, mob and tutorial tests go through PlayerScene.AssertNoPlayerErrors and PlayerScene.Errors.

I'll put one public AssertNoException and one Errors in TestScenes. The rule is any line containing "Exception". Each line is cut to 600 characters, at most five are kept, and they are joined by a separator, so the assertion message stays readable. Both private copies go. The PlayerScene callers switch to the shared helpers. The start tests call AssertNoException() unqualified, probably through a using static on TestScenes, which they already seem to use for Find. Matching on Contains is broader and could catch a harmless log line that mentions the word, but I prefer that to missing real exceptions. Whether PlayerScene's own helpers can then be removed still needs a look. A good test is to log a NullReferenceException-style line and check that the assertion fails and shows that text.